The Connect to Facebook popup works, but its class is hard to read and partly misleading. The coroutine that delays the slide-in is named as if it opened the Rate Us popup. The method that starts it has a misspelled, meaningless name. There is an empty constructor on a MonoBehaviour, and the code has redundant `.gameObject` hops, `== false` checks and a throwaway local. I want the class tidied so that names say what the code does, with no change in behaviour. The popup should still open only on banner island 6 for users who are not logged in, and it should still close and report as it does now.

Today `OpenConnectToFB` copies `HQ.center.islandNumberOnTheBanner` into a local `islandNr`. It then checks `islandNr == 6 && HQ.center.socialNetwork.IsLoggedIn == false` before calling `ShoweFBUsOnScrean`. That method places the popup at y -660, anchors its `UIPanel` to the UI root and calls `StartMyCorutin`. `StartMyCorutin` hooks `HideFBConnect` to the back button and starts `WaitFrameToOpenRateUs`, which waits for end of frame several times before the tween. The names are the real problem. "Rate Us" is plainly copied from another popup, and anyone searching for the Rate Us flow would land here by mistake.

I'll rename the starter to `StartOpening` and the coroutine to `WaitFramesToOpenConnectToFB`. Both are private and only referenced inside this class. The coroutine is started through the method call, not a string name, so renaming is low risk. I still need to grep for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that uses the old names. I'll drop the empty `public ConnectToFBGUI()` constructor: Unity builds MonoBehaviours itself, so it adds nothing. I should check that nothing does `new ConnectToFBGUI()`. I'll also inline the island check and write the boolean tests as `!IsLoggedIn` and `!fbIsConnected`. The logic is the same, and I won't touch the ugly but public `ShoweFBUsOnScrean` name, which would widen the change.

The riskier edits are `connectToFB.gameObject.GetComponent<UIPanel>()` becoming `connectToFB.GetComponent<UIPanel>()`, and `Destroy(connectToFB.gameObject)` becoming `Destroy(connectToFB)`. The `Destroy` one is equivalent only if `connectToFB` is a `GameObject`, since `GetComponent` on a Component already searches its GameObject. If it were a Component, `Destroy` would remove just that component and leave the popup behind. So before I simplify, I confirm how the field is declared. The same kind of tidy pass runs over the shop, confirm-panel, settings and analytics classes in this change. It should keep their behaviour too.

A test should pin down the following. The popup appears only when the banner island is exactly 6 and the user is not logged in. Closing it without connecting still sends `FbPopUp("closed")`. The back-button handler and the `socialSyncCompletedSignal` listener are removed on hide. The whole popup object is destroyed afterwards, not just a component.